The job tests each run the jobs through a harness type tied to one job group: sales tests through one run type, service tests through another. Every group repeats the same start-up, and the static row reader has to be called through the matching type. That makes tests harder to move between groups and easy to get subtly wrong. There should be one run harness that all job tests share. The sales-area check that stops new visits, inquiries, offers, orders and leads should be tested in one place, not spread across the group tests.

In this sales contacts test class, every test opens a `jobssalesRun`, sometimes with a settings string such as "userselection_allvisits yes". It reads input tables back with the shared `jobssalesRun.Rows`. The helpers `Contact` and `Visit` also take a `jobssalesRun`, because they need `r.Main` to add to `contacts` and `allvisitsdb`. The service marketing tests do the same with `jobsserviceRun` and `jobsserviceRun.Rows`. As far as these tests use them, both harnesses offer the same things: `Main`, `Host`, `Call`, `Request`, `Said`, `ErpCalls`, `Run.Disk` and the static `Rows`. Keeping two names for one harness does nothing for the tests.

So I move every test onto a single `JobRun`. It keeps the optional constructor string, so `New JobRun("userselection_allvisits yes")` and `New JobRun("campaigns sommer:CL1,herbst")` still hand their settings over as before. Its `Rows` is still shared, so `JobRun.Rows(r.Main.contacts_input)` and the other call sites change only in the type name. The helper signatures change the same way. I could have made one group type inherit from the other, or added an alias. That would still leave two names in the tests and would invite each group to grow its own quirks. Moving to one type is plain and mechanical, and the compiler catches any leftover `jobssalesRun` or `jobsserviceRun`.

The second part is the sales-area check. Three separate tests each drove the same failure: a customer with kunnr set, a new_* call returning False, and `ERROR_VISIT_SALESUNIT(1000` said as an error. `NewVisitStopsAtTheSalesAreaCheckChangeAndCopyOpenTheVisit` opened with it, `NewDocumentsStopAtTheSalesAreaCheck` looped over new_inquiry, new_offer and new_order, and `LeadStopsAtTheSalesAreaCheckOfTheCustomer` checked it for leads. The updated ServiceMarketing summary points to RuleTests for the leads case. I therefore take the check out of these group tests and rename the visit test to `ChangeAndCopyOpenTheVisit`, since change and copy are all that remains of it. The rule-level tests still need a look to confirm they cover every entry point these tests covered: visit, inquiry, offer, order and lead. They should also keep the detail that `sapknvv.kunnr` is filled and that no customer screen opens.

I also drop the PDF export steps from the visit test: `visitToPDF_save`, the file under files/demo/pdfexport and `INFO_PDF_VISIT_CREATED`. That keeps the test focused on opening and copying the visit. I still need to check whether the PDF export is pinned by another test. If not, it needs a test of its own and should not simply be lost.

On edge cases: the remaining visit test no longer sets `r.Main.kunnr` first. It relies on `change_customer_visit` taking kunnr from the visit, and the assertion that kunnr becomes "0000099999" now proves that on its own. `MyVisitsNeedTheUsersBusinessPartnerFromTheErp` depends on a run with no settings, so `JobRun` with no argument has to start the same way the old sales harness did. The week maths in `MyVisitsAskForTheWeekChosen` does not depend on the harness.

Other files have to follow: SalesDocuments, SalesCustomers and ServiceMarketing get the same rename, and the old group harness types can go once nothing refers to them. The tests themselves still pin what the jobs send. That covers the input rows for contacts, visits, my visits, orders and customer search, and the ERP call names such as CIS.CUSTOMER_CONTACTS, CIS.MYVISITS and CIS.CUSTOMER_VISITS. It also covers the screens opened, and the copy behaviour where `copyvisit` is true and `ktaar` is "ZB". These all run unchanged against the single harness.